The distance-to-gold calculation treats every path card as a single connected piece. Cards with two separate routes (like a crossing whose two paths don't meet) let the walk enter on one route and leave by the other. A route with no centre, which is a dead end, still lets the walk pass through it. As a result, the reported distance to the gold can be shorter than any real path on the board. I want each route of a two-route card handled on its own, and centre-less routes to stop the walk, so the distances reflect real connections.

Right now `DistanceCalculator` keeps one distance per cell and walks the board breadth-first from the entrance. When it processes a cell, it builds the outgoing sides by OR-ing `Path1` and `Path2` together, falling back to `BoardPath.AllDeadEnds` for an empty cell. In `setDistance`, a neighbouring path card is accepted whenever its `MergedPath` contains the side being entered. Nothing in this file looks at `BoardPath.Center`. So a card whose `Path1` and `Path2` are physically separate behaves as one hub: enter by any side of either route, leave by any side of either route. A route made of two sides with no centre is passed through as if it were connected.

The cause is that a cell is the wrong unit of state for a card with two routes. The walk has to remember which route it is on, because the exits available depend on how it came in.

The code suggests a cheaper option: keep the per-cell distance and just pick the matching route's exits when processing. That breaks as soon as a card is reached by both routes. Whichever route arrives first sets the cell's distance. The other route, arriving at an equal or larger distance, would then fail the `currentDistance < distance[...]` check and never be queued, so its exits would never be explored. That is exactly the situation in the new test case. I therefore give `distance` a third dimension of size 2 and carry the route in the queue entries as well. Empty cells, the entrance and finish cards all use slot 0. On a card, slot 0 means `Path1` and slot 1 means `Path2`. When processing, I use only the route's own path. When entering a card, I pick route 0 if `Path1` contains the required side and route 1 otherwise. I only queue the card if that route has `Center`; otherwise the walk stops there. This keeps the existing rule that connected path cards add no distance while empty cells add one.

There are edge cases to check. The route choice relies on `MergedPath` having already matched, so if `Path1` lacks the side then `Path2` must be non-null. It also assumes `Path1` is non-null for any path-suit card, since I call `.Value` on it. The start cell is queued on route 0, so the entrance's `Path1` (or the all-dead-ends fallback) drives the first step. Probably that is fine, but it's worth a glance at how `Enter` is defined. A single-path card without a centre is now also treated as blocking by this check. That fits the existing "dead end blocks the row" expectation.

`GetDistance` keeps returning slot 0. That covers empty cells, finish cards and the entrance, which are probably what callers ask about. A card reached only through its second route, however, would read as unreached through this method. The callers still need a look to confirm nobody queries path cards. The finish branch keeps writing to slot 0 with `Math.Min`, unchanged apart from the index.

For tests, I want the gold row filled with `LRC` cards from column 4 to just before the finish column, and a two-route card placed at (3, 6). With `Path1` as Left|Bottom|Center and `Path2` as Top|Right|Center, the onward path is reachable only by coming in from the top, and the distance should be 4. Swapping in a card whose `Path1` is Top|Bottom|Center and whose `Path2` is Left|Right with no centre must block the straight line and give 9, matching the detour distance the test already expects.